In the lobby, local players cannot reliably enter the private room gate one after another. When the first player steps into a gate, that same gate is hidden instead of the other one, so the choice it represents breaks for anyone following. A player who jumps back out of a gate also comes out above it still treated as touching the ground it stood on before, and does not land and walk normally. Players should be able to enter, leave and re-enter a gate freely, and the level choice should load once everyone present is in the private gate.

The gate-choice handler keeps a set of picking players per room type in mSelects. On the first pick of a type it calls show(false) on a gate, and when the last picker cancels it calls show(true) again. The branch tests type == RoomGateTrigger.RoomType.Public before touching mPublicGate, so a pick of the public gate hides the public gate itself and, probably by the else branch, a pick of the private gate hides the private gate. The intent, and what the comments need to say, is that picking one gate hides the other. The fix is to compare against Private there, in both the pick and the cancel path, so that mPublicGate is hidden while someone is in the private gate and shown again when its last picker leaves.

The second problem is in the unit's in-level-gate setter. Leaving clears mLeavingGate and resets mInLevelGateTime, but the 2D collision state from before the gate survives. The character comes out above the gate, off the ground it stood on, yet the old contacts still say it is grounded, so it does not fall and land properly and walking afterwards is off. Resetting _colState2D on leaving, in the same place where mLeavingGate is cleared, is the narrowest fix. I prefer that to patching the jump-out code path, because any way of leaving the gate should start from fresh contacts. Entering stays as it is, since only leaving puts the character somewhere new.

For the test, the existing two-player private-gate test builds the same lobby setup I need, so I pull its start into a shared helper, StartALobbyOfTwo, and reuse it. The new test drives only the host into the gate with D, runs a good number of frames and checks the active scene is still Level_Lobby, since one player of two must not start the choice. Then J jumps the host out once the gate's lock has passed, and I wait until isInLevelGate is false.

What the test has to pin down is that after jumping out the host actually lands and walks by its keys: holding A must carry it past x < -2, which fails if stale contacts keep it stuck. Then the host walks back in with D, the second player enters with RightArrow, and the scene must become Level_Choice with gameState GS_LevelChoice. That covers re-entry after a cancel and the gate hiding being right for one player after another.